In Arrow, BulletBoss and ThrowEnController, the field holding the heading computed from the direction vector is named "anger". That misreads as an emotion and hides that it is a rotation angle in degrees. Rename it so the aiming code reads clearly, with no change in behaviour.

In Arrow, a private float named anger takes Mathf.Atan2(dir.y, dir.x) * Mathf.Rad2Deg. It then becomes the z Euler angle of a new Quaternion, and that Quaternion is assigned to transform.rotation. The name is a misspelling of "angle". Since the value is plainly a rotation in degrees, calling it anger makes the math harder to read. BulletBoss and ThrowEnController use the same pattern with the same field name, including the anger + 220 offset for the shots turned away from the hero. So I am renaming all three together to keep the scripts consistent.

This is a purely mechanical rename of a private field. Each occurrence is the declaration, the Atan2 assignment and the eulerAngles use, and all of them change. The field is private in Arrow and BulletBoss. In ThrowEnController it has no access modifier, which in C# also makes it private. Because of that, nothing outside these classes can reference it, and Unity does not serialize private fields, so no saved data is affected. There is no behaviour to test. A compile check is enough to pin it down, and the rotation results stay identical.